The DeviceProvider bindings are full of upcasts that do nothing. Nearly every method writes ((GObject.Object) this).Handle or ((GObject.Object) device).Handle before calling DangerousGetHandle, and the toggle-ref setup casts the new wrapper to GObject.Object before registering it. These casts make the code noisy and hard to review, and they likely set off redundant-cast diagnostics. Please remove them here and in the sibling Gst bindings that follow the same pattern. Behaviour must not change: every native call still has to receive the same pointer, and a null plugin must still become IntPtr.Zero.

In the DeviceProvider wrapper, each instance method reaches the native object through a cast to GObject.Object followed by .Handle.DangerousGetHandle(). This covers CanMonitor, DeviceAdd, DeviceChanged, DeviceRemove, GetBus, GetDevices, GetFactory, GetHiddenProviders, GetMetadata, HideProvider, IsStarted, Start, Stop and UnhideProvider. Device arguments go through the same cast. The static Register casts a non-null plugin the same way and passes IntPtr.Zero when the plugin is null. Both construction paths cast the new wrapper to GObject.Object before calling InstanceCache.AddToggleRef: the one that ref-sinks and then unrefs, and the InstanceFactory.Create path.

DeviceProvider, Device and Plugin all derive from GObject.Object through Gst.Object, so the upcast is implicit wherever a GObject.Object is expected. That makes the explicit form redundant. My plan is to write this.Handle, device.Handle and plugin.Handle directly, and to pass wrapper to AddToggleRef without the cast. The same cleanup applies to DeviceProviderFactory, DynamicTypeFactory, SystemClock.SetDefault and Pad. In Pad, the string results from LinkGetName, CreateStreamId, CreateStreamIdPrintfValist and GetStreamId are also cast back to NonNullableUtf8StringHandle or NullableUtf8StringHandle before ConvertToString. The filter handle in PeerQueryCaps is likewise cast to CapsHandle?.

Dropping a cast is only harmless if member lookup still lands on the same thing. There are two places I need to check first. The first is whether any class between GObject.Object and these types declares its own Handle with new. If one does, this.Handle would bind to that member instead of the base one. It would probably wrap the same pointer, so DangerousGetHandle would return the same value, but I want to confirm that rather than assume it. The second is AddToggleRef. If it has overloads, passing the derived type could pick a different one. The cast may originally have been there to force the GObject.Object overload.

For the Pad string conversions, I need to check that the declared return types of the internal functions already are the handle types the casts named. Only then is the unwrapped ConvertToString the same call. GetStreamId matters most here. It reads through a nullable handle, so its result can still be null. If ret_native were typed as the non-nullable variant, removing the cast would silently change which conversion runs. For PeerQueryCaps, the expression filter?.Handle ?? CapsUnownedHandle.NullHandle must still type-check. It must also pick the same overload as the version with the explicit CapsHandle? cast.

I don't see a lighter alternative, such as suppressing the diagnostic in the project file. That would leave the clutter in place and hide future redundant casts that might be real mistakes. Rewriting these calls through the typed PadHandle pattern Pad already uses would be a bigger change than the need calls for. Nullability stays as it is. Register keeps its plugin is not null check, SetDefault keeps newClock != null, and the nullable-handle wrap in GetFactory and the nullable return from GetMetadata are untouched.

The change is purely syntactic, so the main check is that everything compiles cleanly and the redundant-cast warnings are gone. A test should confirm that calls on a DeviceProvider still reach the native object. CanMonitor or Start/Stop on a provider from a DeviceProviderFactory is enough. Register with a null plugin should still pass a null pointer. Wrapping a fresh provider should still add a toggle ref, so the wrapper survives while native code holds it. For Pad, GetStreamId on a pad without a stream-id should still yield null, and LinkGetName should still return a name.